The task control leaks resources. Each repaint replaces several brushes and pens without releasing the old ones. When the control is disabled, every paint also makes a grayscale copy of the icon and never releases it. Disposing the control does not dispose its side panel unless the panel is visible, so a hidden panel is left behind in the first column. On high-DPI displays, the rule that puts the caption at the top for non-Small tasks misfires because it compares against an unscaled height. GDI usage should stay flat across repaints, the panel should always go away with the control, and caption placement should be correct at any DPI.

The paint handler reuses a few locals and reassigns them as it goes. `whiteBrush` starts as the background fill and is then replaced by the outer-colour brush, the white arrow brush, the caption brush and, for helper text, the grey brush. `lgb` is replaced by a second `LinearGradientBrush` for the top shadow. `pen` is replaced by the shadow-colour pen and, inside the help-arrow block, by the brown outline pen. Only the last object in each chain is ever disposed, such as the `whiteBrush.Dispose()` at the end. Every earlier one is dropped and waits for the finalizer. On a control that repaints often, that is a steady stream of GDI handles.

The fix I want is the smallest one: dispose the current object right before each reassignment. Wrapping each stage in its own `using` block would read better, but it would mean restructuring the whole method around variables that are shared on purpose. The handler already relies on a final dispose of whatever object is current, so disposing at each handoff fits that pattern. The final dispose then handles the last object, as it does today. The order needs care around the caption. I dispose `whiteBrush` before choosing the disabled or enabled colour. In the helper-text branch, I dispose and replace it only when `EnabledState` is true, so a disabled control keeps drawing the helper text with the disabled brush, which is still alive. That means the single-statement `if` needs braces.

The disabled icon path calls `WellelinService.ConvertToGrayscale(image)` inline and passes the result straight to `DrawImage`. The returned image is probably a newly allocated bitmap on every paint, and nothing ever releases it. A `using` around it in the else branch releases it as soon as it has been drawn. I am assuming the helper always returns a fresh image and never a shared or cached one. That needs a check before I rely on it, because disposing a shared image would break later paints.

`Dispose(bool)` checks `ControlsList.Visible` before disposing the side panel. A panel that was never shown, or was hidden, stays in the first column's Controls after the designer control itself is gone. Dropping the visibility condition means the panel is always disposed, and WinForms takes it out of its parent's Controls as part of that. I keep setting `Visible = false` first so the panel does not flash during teardown. If the panel is already disposed by some other route, calling `Dispose` again should be harmless for a Control, but I still need to look at the other places that create or dispose `ControlsList`.

The caption alignment test compares `this.Size.Height` to `Convert.ToInt32(TaskSizesHeight.Small)`. That is a fixed enum value. The control's actual height is probably scaled for DPI elsewhere, so at anything other than 100% the Small height never matches, and small tasks with helper text get a top-aligned caption. Comparing against `GetSizeFromDpi(30f)` keeps both sides in the same units. I am assuming 30 is the unscaled Small height. It should be checked against the enum and against the code that sets the size, so both use the same rounding. Otherwise the equality can miss by a pixel.

Tests should check three things. First, GDI object counts stay stable across many forced repaints, both enabled and disabled, with and without helper text and the help arrow. Second, disposing the control while its side panel is hidden leaves no extra child in the first column. Third, a Small task with helper text has its caption centred vertically at 96 DPI and at a higher scale, while larger sizes still align it to the top.